The amount setters in the ZestZmianWKapitaleJednostkaInna_IA_* classes parse their text input into a local variable named `num`. In a codebase where every field is a Polish-named amount such as kwotaA, kwotaB or kwotaB1, that name tells a reader nothing. I want the local to carry a name that says it holds an amount. It should be the same across all these sibling classes so they read alike. Parsing and storing behaviour must stay exactly as it is.

Each of the KwotaA, KwotaB and KwotaB1 setters here declares a decimal `num`, sets it to 0 and calls decimal.TryParse with NumberStyles.Number and the invariant culture, writing into `num`. It assigns `num` to the backing field only when the parse succeeds, so null or unparsable text leaves the previous amount in place. The getters format with "0.00" under the invariant culture. None of that is wrong. The only issue is that `num` is a generic name sitting next to fields all called kwota-something. I am renaming it to `kwota` so the local matches the domain vocabulary. I prefer that to a per-field name like `kwotaA` because the same pattern repeats in every setter and in the sibling IA classes, and one consistent name keeps them easy to compare.

Because this is a pure rename, the parse style, the culture, the zero initialiser and the guard on the TryParse result all stay as they are. The explanatory comment above the KwotaA setter here does not mention the variable by name, so it needs no edit. Comments in the sibling classes do reference `num`, and those have to follow the rename or they will describe a variable that no longer exists. In the namespaced XMLSprFinSk variant I am also inlining the `flag` boolean into the if condition, which is equivalent.

Existing tests, if any, should keep passing unchanged. A useful check is that a valid string like "1,234.50" still stores 1234.50 and reads back as "1234.50". It should also confirm that null and garbage input still leave the prior value untouched.